The shop tests only cover the happy path, where a crystal purchase is prepared, paid and validated. Nothing checks what happens when the store reports a payment that the server never saw prepared. In that case the server should refuse the receipt, the player should get the retry-or-abort prompt, and choosing to abort should end the purchase as failed without changing the crystal balance. The happy-path test also assumes the first crystal item can be bought without checking it for an adult buyer. Both gaps should be covered so that regressions in billing flow show up in tests.

The existing purchase test logs in, sets crystals to 10, takes the first crystal item from the shop list, and drives `PurchaseState` through `StartPurchase`, a market purchase event and receipt validation. It then expects `ValidationSucceeded`, no unfinished purchase, and 10 plus `SaleNum` crystals. It never checks that the item it picked is purchasable in the first place. The file already has a `CanPurchase(item, age)` helper, so I'll assert `CanPurchase(crystal, MstShop.AgeRange.Over19)` right after picking the item. That way a later change to the shop list that puts an age-restricted item first fails clearly instead of in some confusing way further down.

For the refusal path I want a second fact that follows the same setup but skips the frame loop after `StartPurchase`. It fires `StoreEvents.OnMarketPurchase` straight away with a dummy token and an empty original JSON. Probably the prepare step never reaches the server before the payment is reported, so the after-payment call is refused. I'll then call `StartReceiptValidation` and expect `ValidationFailed`, with crystals still at 10.

A refused call opens a dialog loaded from `UI/Common/Dialog/RetryOrAbortDialog`, and `Resources` in the test setup has no prefab at that path. Rather than change production loading code just for a test, I'll reach the private static `s_Cache` dictionary on `Resources` by reflection and put a hand-built GameObject in at that path. It needs the pieces the dialog code probably touches: a `UIRoot`, a `TweenScale`, a `YesNoDialog`, and child objects wired into the private fields `m_titleLable` and `m_descriptionLable` on `CommonDialogBase` and `m_yesButton` and `m_noButton` on `YesNoDialog`. A small generic helper that creates the child, adds the component and sets the field keeps this short.

The instance that actually shows is a clone, so when I look it up with `FindObjectsOfType<YesNoDialog>` I have to skip the cached template itself. I'll wait until a different dialog exists, then execute the `onClick` delegates of its no button through `EventDelegate.Execute`, which stands for the player choosing to abort. After that I wait until the validation callback has fired.

I also finish the tutorial before validating. My guess is that the purchase or dialog flow acts differently while the tutorial is still running, but that still needs a look. Both the cache entry and the tutorial phase are shared static state, so I'll restore them in a `finally` block. I'll remove the injected path from the cache and put `TutorialProgress.CurrentPhaseNo` back to the value I saved, so other tests are not affected even if this one fails partway.

The test should pin down three things together. First, the refused after-payment call shows a prompt. Second, aborting from that prompt reports `ValidationFailed` to the caller. Third, the user's crystal count stays exactly at the starting 10. `Login.Wait` guards the waits, so a flow that never shows the dialog or never calls back fails instead of hanging.